The history form's code no longer agrees with itself about what its grid is called. One part of the partial class still refers to the grid as fgHistory. Elsewhere the form now uses c1gList, including in its key handling and its closing checks. Until this is fixed, the form won't build, and neither will the project that contains it. I want the whole form to use one consistent name for the grid, with no change in behaviour. Editing, add mode, row selection, auto-search, duplicate checks and empty-row checks should all work exactly as they do today.

In this part of HistoryForm, the mode-switching routine turns grid behaviour on and off through Me.fgHistory. In edit or add mode it enables AllowEditing. In add mode it also enables AllowAddNew and moves the cursor to the new-row template at Cols.Fixed. It then turns auto-search off, switches to cell selection and clears AllowDelete. Outside edit mode it disables adding and editing and ties AllowDelete to btnDelete.Enabled. Based on that flag it picks RowRange or ListBox selection, restores AutoSearch.FromTop and finally calls AutoSizeCols. The duplicate-key check walks the rows from the bottom up and skips the new-row template. When the column under test is the one being edited, it compares against the open editor's text instead of the cell. The empty-row check removes rows that have every NotNullKeys field blank, but only if the row is not IsNew.

The problem is only the name. The other partial file of the same class already reads Me.c1gList.Focused, Me.c1gList.Editor, and Me.c1gList.Row and Col in its Enter, Escape and closing handlers. It also uses btnAdd, btnEdit and btnSave in place of the old F-key button names. So the grid field on the form is probably declared as c1gList now. Every Me.fgHistory reference in this file then points at a member that no longer exists, and the class cannot compile. I'll still check the designer file to confirm the declaration, and to make sure any event wiring for the grid uses the same name.

The fix is to point every reference in this file at c1gList, touching nothing else. I could instead add an fgHistory property that returns c1gList, or rename the field back to fgHistory. Neither is a good option. An alias would leave two names for one control, and whoever reads the duplicate check later would have to wonder whether they are different grids. Renaming back would mean undoing the changes already made in the other partial file. A plain rename keeps the class consistent, and the logic stays identical.

Because this is a pure rename, the edge cases are the ones already in the code, and I must not disturb them. The ordering comment in the non-edit branch still holds. AllowDelete reads btnDelete.Enabled, so the SetFormState calls have to stay before it. The reverse loops still run from Rows.Count - 1 down to Rows.Fixed. The row number reported for a duplicate is still computed as i - Rows.Fixed + 1. The editor-text comparison still depends on Col matching the key column's Index. I'll be careful not to reorder or reformat any of these lines while renaming.

Beyond this file, I should search the whole project for any remaining fgHistory or c1Grid references in HistoryForm, including other partial files and designer-generated handler hookups. A stale name anywhere keeps the build broken. A Handles clause or AddHandler line pointing at the old field would quietly drop an event if it were fixed wrongly. The btnF3, btnF4 and btnF10 names in the other file have already moved to btnEdit, btnAdd and btnSave. This file already uses those new button names in its SetFormState calls, so nothing more is needed there.

Testing should cover the following:
- The form compiles.
- In add mode, the cursor lands on the last row at the first non-fixed column, and auto-search is off.
- Leaving edit mode restores FromTop auto-search, with RowRange or ListBox selection depending on whether deleting is allowed.
- A duplicate key typed into an open editor is reported with the correct row number.
- Fully blank rows are removed on save, while the new-row template survives.